The shop slot panel and its sibling UI list panels are hard to read. Locals carry throwaway names like `tmp`, `tempobj`, `_t`, `c`, `child` and `res`. They hold single-use temporaries for no reason, convert lists that are already lists, and sometimes write `UnityEngine.Object.Instantiate` where plain `Instantiate` would do. I'd like these panels cleaned up so the slot pooling and content sizing read clearly, with meaningful names and no redundant steps. Runtime behaviour must stay exactly the same: slots are still created, reused, hidden and measured as they are today.

The shop panel keeps a pool of `PanelShopSlotTemplate` objects in `childObject`. `GetChild(i)` clones `panelTemplateRectTransform` until index `i` exists, names each clone "Item_" + i, parents it under `panelContentRectTransform`, resets its local scale and adds its component to the pool. `SetChild` fills the first `count` slots from `selectItems` and hides the rest. `UpdateContent` sizes the content width as slot width times `selectItems.Count`, keeping the current height. All of this works, but the names obscure it. A reader has to work out that `tempobj` is the clone and `_t` is its RectTransform. In the bonus-sale lookup, `.AsEnumerable()` on `CategoriesSale` and the later `categories.ToList()[0]` on a list that is already a `List` add nothing.

My plan is a purely local cleanup with no structural change. I'm keeping the `while (i >= childObject.Count)` growth loop, the hide-instead-of-destroy reuse and the `GetChild(0)` measuring trick that creates a slot when the list is empty. Pulling the pooling into a shared base class is tempting, because several panels repeat the same `GetChild` body. That would touch inheritance and serialized fields across many components, so I'll leave it for later. Here I only rename consistently: `clone` and `cloneRectTransform` in the pooling loops, `slot` in `OnDisable`, `slotRectTransform` in `UpdateContent`. I'll inline the single-use `child`, `c`, `x`, `y` and `count` locals. The `UnityEngine.Object.` qualifier on `Instantiate` can go because the class probably derives from MonoBehaviour, but I should check that. The same applies to the pet tame panel, where a local named `gameObject` also shadows the inherited property and makes the code confusing. The shop ingredient panel and the craft ingredient panel get the same treatment, and I'll rename the craft panel's `lcan` to `canNext`, including in its doc comment.

The edge cases are about ordering and evaluation. In `UpdateContent`, `GetChild(0)` must still run before the size is computed, so an empty list still produces a zero width from a real slot. In `SetChild`, `UpdateContent` still runs before the loops. Removing `AsEnumerable()` doesn't change the `Where` semantics. Indexing `[0]` directly is still guarded by `categories.Any()`.

Tests have little new to pin down. I'd check that opening the shop with N items yields N visible slots named "Item_0" onward under the content. The content width should equal the slot width times N. Shrinking the selection should hide the surplus slots rather than destroying them. Disabling the panel should hide every slot and clear `selectItems`. The bonus-sale category lookup should return the first matching entry.